This form class no longer compiles against the current project APIs. It builds a data ID with an argument name the constructor does not accept, and looks up an object type that is now named differently. It needs to build again without changing its behaviour.

This code fails to build because it is out of step with the rest of the project. When itemID parses as an int, the class builds ItemID with a DataID constructor, passing the table as tableName, but that parameter is now called table. The panel scan compares Object_Type_ID against ObjectTypes.VDF, but the member it means is now Form. DataID probably resolves from MiriTro.Utilities, so I'm adding that using as well.

I'm keeping the behaviour as it is: rename the named argument, and return the first panel object whose type ID equals (int)ObjectTypes.Form. I'm not touching the int.TryParse branch or its else path. I still need to check that Form maps to the same numeric value the old member had, or the lookup will quietly return nothing. A test should confirm that a numeric itemID yields a DataID on Table_Name and that the form object is found on a panel.